RoadMesh still carries a private helper that files every outline edge into seam cells, but the mesh build probably no longer depends on it. It adds bulk to a partial class that is already hard to follow, and it ties the class to seam bookkeeping that may be stale. Trim it so that only code the pipeline actually uses remains, and leave the built meshes unchanged.

AddSeams walks each path in a Paths64 and treats every path as closed, so the last point wraps back to the first. For each edge it takes the edge's bounding box and visits every seam cell that box overlaps, using SeamCell on the X and Y extremes. It creates a cell's list in state.seams the first time the cell is reached, then appends the edge's endpoints and whether the edge came from a road outline. The method is private and static, so any caller has to be inside RoadMesh's own partial files. The Build pipeline names Gather, GatherUnder, UnpaveGores, LayRings, Separate, FindGaps and the steps that follow, and AddSeams is not one of them. Those steps could still call it internally, though, so I need to grep every RoadMesh part before I delete it.

Once it is gone, SeamCell and the seams dictionary on the state struct with the unclear name ek may have no remaining users. I need to check both and remove them in the same pass if they are dead. I am leaving Cross and SubtractCuttings as they are. Marking the helper obsolete instead would gain nothing, because it is private and has no outside callers. The first check is that the project compiles. The second is that Build on a sample network reports the same Gates values, such as chunk count and dropped triangles, before and after.